In FlashGrenade, the local holding the flash strength tier (3 down to 0, set by distance from the grenade) is named `value`, which says nothing about what it means. Readers of the blinding logic have to work out its role from context. Give it a name that says it is the flash strength, with no change in behaviour.

Right now the code sets an int called `value` to 3. If the target is at or beyond half of `weaponData.effectiveRange`, it steps the number down to 2, 1 or 0 in bands of a third of that half-range. Later, when the angle between the target-to-grenade direction and the main camera's forward is at least 70 degrees, it checks `value < 1` and calls `target.Blind(0f, 3f)`. The comment already talks about "Strength level 3 to 0", so the name `value` works against that comment. I'll rename it to `strength` so the name matches the comment and the intent.

This is a plain local rename inside one method. Every assignment and every read has to change together, or the code won't compile. I need to check the rest of the method for any other uses of `value`, beyond the `< 1` check, so none are missed. The thresholds, the comparisons and the Blind arguments stay the same. Existing behaviour tests for the distance bands should still pass without edits.